If the electronic document intake form is closed while documents are still being received or saved, the background work still finishes afterwards and touches the closed form. Completion should leave a closed form alone, and the plugin should release the forms it opens.

The DoWork handlers for receiving and for saving catch exceptions and log them through ClientLogger.Error. The receive handler also puts a result object in e.Result. Neither handler ever sets e.Cancel, so RunWorkerCompleted always arrives as a normal completion, even when the form has asked the worker to stop. The completion handler then updates a form that is already gone. My plan is to set e.Cancel from the worker's CancellationPending in a finally block in both handlers. That way it is set whether the work succeeds or throws, and the completion handler can see Cancelled and skip the UI. Checking a disposed flag inside the completion handler would work too, but it would be less clear. I still need to confirm that the form calls CancelAsync when it closes and that the completion handler checks e.Cancelled before touching anything.

In the plugin, the formEDE instance and the open dialog are never disposed, so I dispose both once they are no longer used. A test should close the form during a receive and during a save, and check that the completion handler then does no UI work.